The main screen has two theme buttons, the import and the theme maker, but clicking them does nothing. A click should open the theme import window or the theme maker window, so users can pull a theme from the phone or build one from the main screen.

Right now the code behind the main screen only handles Tab1 and Tab2: each loads its screen into "Page" through LoadPage. The THEME_IMPORT_BTN and THEME_PROJECT_BTN buttons exist on the Jalsafen form, but nothing handles their clicks, so they are dead. The event binding probably follows the ControlName_OnClick convention, so I'll add THEME_IMPORT_BTN_OnClick and THEME_PROJECT_BTN_OnClick taking an MEvent. Each one takes the running BrileRex.MainForm from MainForm.Log.m_main and stores a new ImportThemeForm or ProjectThemeForm in that form's mImportThemeForm or mProjectThemeForm field, then calls Show. Keeping the reference on the main form keeps it where the rest of the app probably expects it, and Show rather than ShowDialog leaves the main screen usable.

These are separate windows, not pages, so LoadPage does not fit. A repeat click replaces the stored reference with a new window. A test should click each button from the main screen and check that the matching window opens and works, for example that a theme import runs all the way through.